The rate and BAF rate editors on this settings form set their zero display with a ZeroStyle value, NullIfZero, that the CDecimalField.ZeroStyles enumeration we build against probably no longer offers. The designer code then likely fails to compile or to load. The form should use a supported zero style again, matching the neighbouring rate forms, so it builds and opens normally.

In InitializeComponent, rateEdit and bafRateEdit both set Properties.ZeroStyle to CDecimalField.ZeroStyles.NullIfZero. The related forms in this area use other names that look like they come from the same drift: BlankField, Empty and ZeroValue. Those forms are being moved to zdString, or zdFormat in one case. So the enumeration probably now holds zd-prefixed members. NullIfZero is probably no longer one of them, and this file may no longer build. I could guess that "null if zero" maps most closely to some other member. But every rate editor but one on the sibling forms is moving to zdString, so I will follow that for consistency. I still need to check what zdString does with a zero value against the Jalsanex.Util definition.

Nothing else on these two editors needs to change. Location, Size, MenuManager and TabIndex stay as they are. A test, or at least a build plus opening the form, should confirm that it loads. It should also confirm that both editors show zero the same way the other rate forms do.